The sphere-versus-box collision routine uses a local matrix whose name misspells "Xform" as "Xfrom". The routine also has a correctly spelled `invBoxXform` and `sphereXform`, so the two box matrices look unrelated and the code is harder to read and search. The misspelled name should be corrected everywhere in the routine. Collision results must stay exactly as they are today.

The routine builds `sphereXform` from `Transform1` and a box matrix from `Transform2`, then moves each to its shape's center. It inverts the box matrix into `invBoxXform` to bring the sphere into box-local space. The box matrix is spelled `boxXfrom`, and it appears in several places. It is inverted near the top. It supplies the face normal through `MathUtil.MatrixUtil.MatrixGetRow(maxAxis, ref boxXfrom)` when the sphere center is inside the box. In the final contact it takes `norm` and `pos` back to world space with `Vector3.TransformNormal` and `Vector3.Transform`. A search for "boxXform" misses all of these, and the name looks like a separate concept next to `invBoxXform`. That mismatch is the readability problem.

I will rename the local to `boxXform` in every place it occurs. It is a local inside one method, so nothing outside the method refers to it and no other file needs to change. I have to catch every use, including the `ref` arguments lower in the method. A missed one would either fail to compile or, if some other variable in scope happened to share the name, bind silently to the wrong matrix. I will check for such a name before renaming. The behavior stays the same, so no new test is needed. Any existing sphere-box tests should still pass, covering both the inside-box face-normal branch and the outside-box radial contact branch.